Callers that only hold an IUploadDownloadManager4 cannot read trace-bin bytes from the drive, neither the whole buffer nor one buffer section. To reach them they must cast to a later versioned interface. Both forms of the trace-bin read should be available on IUploadDownloadManager4, next to the other drive-read operations.

Today IUploadDownloadManager4 carries the drive-access members such as PutDriveInConfigurationMode and GetBytesFromDrive. The parameterless GetTraceBinBytesFromDrive sits on IUploadDownloadManager5, and the overload taking a TraceBinBufferSection sits on IUploadDownloadManager6. Code that works against the version-4 interface has to cast up just to read the trace buffer. I want to move both overloads onto IUploadDownloadManager4, right after GetBytesFromDrive. The 5 and 6 interfaces stay, empty, so the inheritance chain through IUploadDownloadManager7 and anything that names them keeps compiling. Removing them would break every reference to those types.

Every implementer of IUploadDownloadManager4 must now supply both methods. Classes that already implement 6 or later already have them. Any class stopping at 4 or 5 probably needs new implementations, and that needs a look across the project. The same goes for mocks or stubs of these interfaces. A test should call both overloads through an IUploadDownloadManager4 reference and check that they return the same bytes as before.